Reading the EUTRA test-case wizard intracell power level and intracell FRC attributes does not let me pick which user equipment to query. The UE index in the query is currently tied to the source path, so on source 1 I can only ever read UE1, on source 2 only UE2, and so on. The neighbouring intracell attribute already lets the UE be chosen on its own. I want these two read-only attributes to behave the same way, so any UE can be queried on any source path.

Attributes 3664 ("EUTRA Wizard Intracell Power Level") and 3665 ("EUTRA Wizard Intracell FRC") are built with command strings that use {Path} twice, once after :SOUR and once after :INTR:UE. The comments say plainly that both slots are filled from the same repeated-capability value. The result is that the UE index always equals the source path number, so a caller cannot ask source 1 for UE2's power level or FRC. Attribute 3666, just below, fills the UE slot from {UserEquipment} and says that index is independent of the source path. So 3664 and 3665 are the odd ones out, and that looks like a mistake rather than a design choice.

The fix I'm going with is to replace the second {Path} in both commands with {UserEquipment}, matching 3666. Another approach would be to add a separate attribute or some special handling for "UE equals path". But the {UserEquipment} placeholder already exists in this table, and presumably the command-building code already resolves it for 3666. Reusing it keeps all three intracell attributes consistent and adds nothing new. Everything else stays as it is: IDs, names, access, data types or ranges (String for 3664, EvteTix_rngEUTRAFRC.Generic with EUTRAFRC.A11 for 3665), the null default on 3664, and the InstrOptions string. I'll update the comments too, because they currently describe the old behaviour.

What I still need to check elsewhere: the public accessors or repeated-capability definitions for these two attributes probably expose only a path index today. If so, callers need a UserEquipment selector, wired up the same way as for 3666. I also need to confirm that the placeholder resolver really supplies {UserEquipment} for these IDs. Otherwise the literal placeholder could reach the instrument, or the call could fail. I should also look for any existing callers that depended on UE matching the path, since their results will change.

Tests should check the resolved command text. With path 1 and UE 2, 3664 should send ":SOUR1:BB:EUTR:TCW:WS:INTR:UE2:PLEV?" and 3665 should send ":SOUR1:BB:EUTR:TCW:WS:INTR:UE2:FRC?". A case where path and UE differ the other way, for example path 2 and UE 1, confirms the two indices are truly separate and not just swapped.